In the property-edit check, the flag that records whether the entity's class matches one of the property definition's associated entity classes is named as if every class had to match. That misleads readers about the rule. The name should say that one match is enough, with no change in behaviour.

The check loops over propDef.AssociatedEntityClasses and sets a boolean to true as soon as one class's EntityClass.Id equals entity.ServerEntityClassId, then breaks. If no class matches, it sets reason to editPropertiesCantEditTypeMismatchErrorMessage and returns false. The comment already says one matching class is enough, but the variable is called allTypesMatch. That reads like "every class must match", which is the opposite of what the loop does. Renaming it to anyTypeMatches brings the name in line with the loop and the comment. I am not rewriting the loop as a LINQ Any call, because I want to keep the change to a pure rename.

The variable is local, so only its declaration, the assignment inside the loop and the negated check use it. Nothing outside the method changes. Other misleading or opaque locals elsewhere get similar renames in the same pass. Behaviour stays identical. A test should still show that an entity whose class matches any one associated class passes this check, and that one matching none gets the type-mismatch reason and false.